The link counter for the distillation setup behaves inconsistently. It should count up when any tube joins a "chm_gao_001_shiguans" object to a "chm_gao_001_shaoping" object, and count down only when no tube does. Today unrelated tubes also pull it down, so the result depends on list order. Separately, the slowdown for the Ruan particle effect is applied to the wrong effect.

Inside the block gated by labLengNingGuan.linkedBys.Count >= 2, the loop over ChemCommon.logicDaoGuans adds one to timeForToLink (capped at 5) for each link that joins a shiguans object to a shaoping object in either order. The else branch subtracts one for every link that does not match. With several unrelated tubes in the list, the counter can drain even while a valid link exists, and the outcome depends on ordering. I want the decrement to happen at most once per tick, and only when nothing matched. So I turn the else into a check that the current index is the last one and isLinkedTo is still false. This only works if isLinkedTo becomes true when a match is found and starts false each tick, so I still need to confirm that where it is set. An empty list now means no decrement at all. I also update the comment, which described the old order-dependent behaviour.

Further down, the !_RuanCount branch positions PsRuan over the shiguan liquid but sets PsY.playbackSpeed to 0.1. That is probably a slip, and PsR is the intended system. A test should cover a mixed list with one valid link and check that the counter does not fall. It should also check that PsR slows and PsY does not.